When a player passes a checkpoint in one level and then exits to another, the next level wrongly loads at that checkpoint's position and skips its own early checkpoints. Entering a new level should start it from its beginning. The exception is the newest session already reached, which should keep its saved progress.

Right now, when pass_collision fires for the player, it adds targetSence to enterable_list if it isn't there and then saves. It never touches the checkpoint counters. So stage_in_the_old_session and stage_in_the_session still hold whatever was reached in the level being left. The target scene probably reads those counters, combined with chapter and session, as a position key. That moves the hero to a spot in the new level and probably treats its subpass markers as already passed. The fix is to reset stage_in_the_old_session to 0 on exit. I also reset stage_in_the_session, but only when the target sits past the newest reached point. I parse chapter and session from targetSence[0] and targetSence[2] as chapter*10+session and compare against newest_chapter*10+newest_session. Resetting stage_in_the_session unconditionally would wipe progress when the player returns to the newest session. The parse assumes single-digit "c-s" names.

The reset has to happen before do_write_file so the saved file also holds 0. The test should pass a subpass in 1-3, exit to 1-4, and check three things. The hero keeps its spawn position. Both markers in 1-4 still exist. The saved stage_in_the_session and both static counters are 0. The hero spawn helper needs a fixed position so there is something to compare against.